The Bionexo services set and compare request statuses using bare string literals like "1", "3", "4", "5" and "7", plus raw integers for return codes and environment. Their meaning lives only in comments, which makes the flow hard to follow and easy to get wrong. Each code should be referenced by a descriptive name.

In this service the send path marks the request with AtualizaStatusCopByPedido(pedido, "1") before the operation is validated. After SendXml returns a non-empty reply it calls AtualizaByPdc(id, "4"), then hands off to retornoWsService.LerXml. The same codes recur in the fetch path ("3", "7"), the availability check that compares CopBionexoStatus against "4" and "3", and the XML reader ("5", "7", plus return codes -1, -2, 0). The environment setting also uses 1 and 2. Each literal is explained only by a nearby comment, so a typo or a mismatch between writer and reader would go unnoticed.

I'll use EnumBionexo in APIBionexo.Util. Status strings become named constants, such as StatusImportacaoEnviado for "1" and StatusImportacaoProcessando for "4". Return codes and environment stay as enum members cast to int. The string constants must equal the old literals exactly, because CopBionexoStatus is probably stored as text. A test should pin each constant to its value and check that the send path still ends at "4".